The main form's partial class no longer builds against the rest of the project. Selecting a node in the object tree should put that node's SMO object into the property grid, show the node's text and full path in the labels, and report how many direct children it has. Today the code refers to a settings member and a form identifier that no longer exist under those names. The form also lacks the event handler types its declared events need, and some accessors that other parts of the form call. The form needs to compile and behave as before.

The tree selection handler casts the node's Tag to PrintGlobals.AnchorSettings and passes settings.Value to SQLServerPrint.ColorEventArgs.BoxedValueOf for the property grid. It then formats Label2 through PrintGlobals.GetFormMessage with PrintGlobals.enFORM_IDS.frmMain and the direct child count from e.Node.GetNodeCount(False). Where the tree is built, the anchor is now filled through SmoObject, NodeType and HasPlaceholder. The toolbar code passes enFORM_IDS.FORM_MAIN. So Value and frmMain are the stale names. The grid should show the object stored in SmoObject, and the message id should be FORM_MAIN. I keep the rest of the handler as it is, including the comments about the cast and the child count.

The class also declares AfterPrint with ExportEventHandler and Progress with ProgressEventHandler. These types need to exist, so I declare them here as parameterless delegates, together with OptionsPanelType. I still need to check that whoever raises or handles these events matches that parameterless signature. Other partial files still call GetTreeView(). I add small private accessors that return TreeView, ExportOptions, ViewOptions, Document, CheckBox1 and SplitContainer. I could rewrite every caller to use the fields directly, and the label and combo box code elsewhere is moving that way. But for these members, adding thin accessors keeps the other partials working without touching each call site now. I should check that the names these accessors return resolve to the intended members and do not loop back on themselves.

For edge cases: a Tag that is not an AnchorSettings still makes the cast throw. The existing Catch passes that to PrintGlobals.LogError with errorSource, and I leave that path unchanged. GetNodeCount(False) counts only direct children, so three children with two children each still reports 3.

A test should select a tree node whose Tag holds an AnchorSettings and check three things. The property grid's selected object should come from SmoObject. Label2 should become visible with the FORM_MAIN message and the direct child count. Label1 and Label3 should show the node's text and full path. Another test should select a node with a foreign Tag and confirm the error is logged rather than thrown.